Followers bunch up around a target: an agent keeps re-searching when the target's own position is crowded instead of its own spot, separation pushes agents the wrong way, and area lookups report the wrong NavMesh area. Followers should spread out correctly and read the area at the queried point.

There are three separate bugs here. First, the re-search condition checks `_GetColliderRange(vTarget, m_fRaduis)`. That tests for overlap at the target's position, but the comment says a new spot is wanted when this agent's current spot overlaps another follower. So it should test `m_vDestination`. Second, the separation step subtracts `vForward.normalized * (v.magnitude - (m_fRaduis + nmObject.raduis))`. When the two bodies overlap, the magnitude is smaller than the sum of the radii, so that factor is negative. The push therefore probably runs backward, toward the other object rather than away from it. Flipping the factor to overlap depth, sum minus magnitude, makes the step positive and equal to the penetration.

Third, the area lookup uses `navMeshAgent.Raycast(position, ...)`. That traces from the agent toward `position` and only returns true when the path is blocked, so the mask it yields belongs to the blocking point, not to `position`. `NavMesh.SamplePosition` with the agent's radius and `AllAreas` returns the area nearest the point instead. If nothing lies within that radius, the code falls through to whatever follows, which still needs a look. Tests should check three things: overlapping followers end at least a radius-sum apart, an agent only re-searches when its own spot is occupied, and the mask matches the queried point.